The loaders and validators in the PumpDLL pump database code are hard to read and risky to maintain. Variables have meaningless one-letter names. Temporary copies exist for no reason. Every yes/no column is parsed through an eight-line if/else. There are stray double semicolons. In the routine that copies OH1 pumps, two columns are read into variables named `speed` and `redundant`, but they actually become the new pump's model numbers, and a comment has to warn about it. I want this code tidied so it says what it does, with identical behaviour: the same parsed values, the same stored pumps and the same message text.

The pump validation routine parses its four string arguments into `m`, `q`, `s` and `x`. It then passes `m` and `q` to `Pumps.IsAvailable`, `GetDetails` and `Update` as the two model numbers, and writes `s` and `x` into `size1` and `size2`. Inside the curve loop it copies `f` into a fresh `t` twice, only to call `ToString` on it. `GetPumpName` does the same thing, copying its parameters into `o`, `m` and `x` before building the string. None of these copies does anything, and the names hide which value is a model and which is a size. I will rename them `model1`, `model2`, `size1` and `size2`, use `f` directly, and have `GetPumpName` return the concatenation straight from its parameters. The message still reports the zero-based loop index, because `f` is exactly what `t` held. `GetFirst` gets the same treatment.

The motor and corrosion-resistance parsers have a lot of repetition. For every flag column they compute `Items[i] == "1"` into a local, advance `i`, then branch to assign true or false. That is just the comparison result assigned directly, so each block collapses to one assignment followed by `i = i + 1`. I am keeping the comparison on the left and the increment after it, in the same order, so the index advances exactly as before and every later column (`FlangeSize` and so on) stays aligned. In the first motor parser, `Pole8` is read only inside the `if (Pole8 == true)` guard, and that guard stays, so tables without that column are not shifted. The second motor parser reads `Pole8` unconditionally and keeps doing so. The `;;` and `continue; ;` leftovers are empty statements, so removing them changes nothing.

The OH1 copy routine is the one place where a name is actively misleading. After `model1` and `model2` (which locate the source pump through `GetDetails("OH1", ss, model1, model2, "")`), it reads two more integers into `speed` and `redundant`. Those are then assigned to `p960.model1`, `p960.model2` and the 1450 and 2900 equivalents. The real speed comes from `ss` in each flag branch. I could have kept the names and left the existing comment in place, but a comment that contradicts the variable name is worse than a correct name. So I will call them `newModel1` and `newModel2` and drop the comment. I must not reuse `model1`/`model2` for these, because those still pick the source pump. I also need to check that no other use of `speed` in that method is left dangling after the declaration changes.

I am deliberately not changing behaviour in this pass. The comments about `int.Parse` throwing on empty or decimal cells, about sizes being saved before the curve scan, and about the fixed five-curve loop describe the current logic, and they stay accurate after the rename. Whether any of that should change is a separate discussion. Mixing it into a readability cleanup would make this harder to review.

The main risk is an off-by-one introduced while rewriting the flag blocks, or a rename that accidentally crosses `model1` with `newModel1`. I will re-read each flag block against the field it sets, since `I1`, `S3`, `Pole6` and the others are easy to mismatch when collapsing. I will also confirm that the count of `i = i + 1` per record is unchanged.

For tests, I want to pin down a few things. A motor row and a corrosion row with a mix of "1", "0" and other text should produce the same flags and the same following string fields as today, including the `Pole8`-absent layout. `GetPumpName` should still produce type-model1-model2-suffix-speed. The zero-Imp and zero-NPSH messages should keep their exact wording and zero-based curve number. The OH1 copy should create pumps whose model numbers come from the two columns after the source models, at the speed of each flagged branch.